The routine that makes blocks fall in the grid reads the grid as [y, x], while the grid is declared and filled everywhere else as [x, y] with size GRIDX by GRIDY. The loop bounds therefore only line up if the grid is square. Gravity should index the grid the same way as all other code, so it stays correct for any grid dimensions and is easier to read.

Right now LetGridFall loops its `x` variable over 1 to GRIDX and its `y` variable over 0 to GRIDY, then accesses `result[y, x]`. It pulls each positive cell down along the second index toward 0, stopping on the first nonzero cell below. Elsewhere the grid is allocated as `new sbyte[GRIDX, GRIDY]` and accessed as `[x, y]`. So the first index here is bounded by GRIDY when it should be GRIDX, and the second the other way round. With a non-square grid that either throws out of range or leaves cells unvisited. It only works today if the two sizes are equal.

I am keeping the fall direction, which is along the second index. I am only renaming the loop variables so that `x` covers the first index up to GRIDX and `y` covers the second up to GRIDY. I am also dropping the redundant local copies of the constants. The outer loop runs `y` upward from 1, so cells underneath are already compacted by the time a cell above them falls. Row 0 never needs to move. The sbyte counters are fine as long as the dimensions stay small. A test should take a grid with gaps in a column and check that every nonzero value ends up packed toward index 0 in its original order. Ideally it also runs on a grid where GRIDX differs from GRIDY.